Converting a registry key's security descriptor to SDDL with domain account names in place of domain SIDs gives wrong results. The SIDs in the allow ACEs often get the wrong account, or none, because the names are not tied to the ACE each SID appears in. The owner and group entries are also not replaced by readable account names. I need every domain SID in the allow ACEs, the owner and the group to be replaced by the account name for that exact SID, in the order the SIDs appear in the SDDL, so the output can be read and compared reliably.

Right now `ConvertShortSDDLSidsToFull` builds its list of identities from `rs.GetAccessRules` plus `rs.GetAuditRules`, both asked for as `SecurityIdentifier`. It then hands that list to `ReplaceShortSidWithLongAccName` along with a pattern that matches allow ACEs ("A;;") ending in a domain SID. The trouble is that the list and the matches are built separately. The rule collections do not have to match the ACE text one to one. Audit rules never match an "A;;" pattern, yet they sit in the same list. The order can differ, and one ACE can show up as more than one rule. So an index-based pairing can put a name on the wrong ACE. On top of that the identities are SIDs and not account names, so the "long account name" is still a SID. Owner and group have the same problem: they are fetched as `SecurityIdentifier`.

My fix is to take the identities from the SDDL string itself. I match the ACE pattern over `strReplaced` and translate each captured SID to `NTAccount` in match order. The list then lines up exactly with what `ReplaceShortSidWithLongAccName` will walk over. I also restructure the pattern so that group 1 holds the ACE prefix and group 2 holds the full SID. Trying to reorder the rule collections to fit the text would be fragile. Reading from the string is direct. For owner and group I just ask `GetOwner` and `GetGroup` for `NTAccount`.

What needs checking is how `ReplaceShortSidWithLongAccName` uses the capture groups. Before, the ACE pattern captured rights, an optional GUID and the RID. Now it captures the prefix and the whole SID. The owner and group patterns still capture the "O:" or "G:" prefix and the RID. I have to confirm the helper only depends on group 1 being the prefix it keeps, otherwise the ACE output will be malformed. The `Regex` and `SecurityIdentifier` types also need their namespaces imported in this file.

For edge cases: `Translate` throws for a SID that cannot be resolved, such as a deleted account. The ACE loop and the owner/group calls will now surface that instead of quietly leaving a SID, which may be what callers want or may need handling. A test should build a descriptor with at least two allow ACEs for different domain accounts, one of them an object ACE with a GUID. It should assert that each SID becomes its own account name in order, and that owner and group come out as names.